Two things are wrong in the agenda base class. First, the rights a user gets for an agenda only reflect what is applied directly to the user. Rights inherited from their roles are ignored, so menus and actions are enabled or disabled wrongly. Second, the new record dialogs (deleting results, duplicity on save) need a record caption that names the specific record. Alongside that, a list row built from an edit record should carry the agenda's icon and its column values. The permission checks should show what the user can really do.

Today `PravoApplyItems` lazily fills its cache from `new CommonClient().GetAgendaPravoApply((int)KodAgenda, AppManager.ObjectAM.IdUser)` and falls back to an empty list on null. Those are only the user's applied rights, not the effective ones. I want the resulting rights combined from roles and direct grants. `Core.UzivatelClient().GetAgendaPravoReal` takes a `Core.Uzivatel` built from the current user id and returns `AgendaPravoRealItem`s covering every agenda. So I keep the lazy cache and loop over those items. I keep only the ones where `IsPravo` is true, `IdAgenda` equals this agenda's code, and both `IdPravoTyp` and `ResultState` have values. From each of those I build an `AgendaPravoApplyItem`. Items missing either nullable value are skipped rather than defaulted, since guessing a state would grant or deny wrongly. The old code guarded a null response with `??`. I still need to check whether `GetAgendaPravoReal` can return null, because a foreach over it would throw. A test should confirm that role-derived rights appear and that rights for other agendas or non-right rows are excluded.

For captions, the dialogs need "record name – description". I add a public overload of `GetPresentCaptionRecord` that takes an `EditRecord`. It formats `PresentCaptionRecord` with `record.GetDescription()` and returns the plain `PresentCaptionRecord` when the record is null. Callers then don't each repeat the null check or the format. It sits beside the abstract parameterless method, so subclasses are unaffected.

`GetListRecordFromEditRecord` builds a `ListRecord` as (IdRecord, agenda code) and fills it with `SetColValue`. The row should also carry `ImageIndex`. The constructor I call takes agenda code, id and image index in that order. Because the row starts empty, I add columns with `AddColValue` rather than setting existing ones. A test should check that every present alias column lands in the row and that the image index matches the agenda's.